XOREncryption.Decrypt accepts any Base64 string and turns it back into plain text. Anyone who knows the fixed key can build a value that the application never issued, and it is accepted as genuine. Decrypt should only return values that this application's Encrypt produced, and fail clearly on anything else. Ordinary round-trips must keep working for callers.

Right now Encrypt XORs each character with the constant XORKey ('$') and Base64-encodes the UTF-8 bytes. Decrypt reverses those steps with no check on where the input came from. Any well-formed Base64 input decodes to something, so a hand-made value is indistinguishable from one we produced. Picking a different XORKey, or making the loop more elaborate, does not help. The scheme has no secret beyond a single character and no integrity check. What is missing is a key that only this deployment holds, plus a signature. MachineKey.Protect and Unprotect supply both, along with encryption, using the configured machine key. I keep the XOR step and the Base64 outer format so the method signatures and the string shape callers see do not change. A dedicated purpose string keeps these payloads separate from other MachineKey consumers.

Some consequences need a look. Values issued before this change will no longer decrypt, so anything persisted or long-lived in cookies probably has to be reissued. Every server in a farm needs the same machine key. The project probably needs a System.Web reference. A test should confirm that "42" still round-trips, and that Decrypt throws on a plain XOR-and-Base64 encoding of "42" that was built by hand.